A respondent's individual fit statistic from empirical Bayes estimation changes with the respondent's weight. This happens in both the CBC and MaxDiff analyses. A weight of 2 gives a different fit than a weight of 1, because the null log-likelihood it is compared against ignores the weight. The fit should be the same whatever the weight. The tests also need a way to check this.

The per-respondent log-likelihood in the CBC and MaxDiff estimators multiplies each task's log-likelihood by _respondent.Weight. The null model leaves the weight out, as the MaxDiff fit comment admits. The fit is (null − best) / null, so any weight other than 1 skews it. The CBC comment says the weighting shifts the scale used by the convergence and fit checks. Weighting belongs where respondents are pooled, not inside one respondent's fit, so I'm dropping the multiplication rather than also weighting the null model. That keeps both sides unweighted, and the weight cancels for a single respondent. I'll update the comments so they state this.

To test it, the test Provider needs a settable Weight that GetRespondent applies to every cloned respondent, defaulting to 1 so existing tests are unchanged. A test can then run EmpiricalBayes.Estimate with weights 1 and 2 on the same simulated data. It should assert that respondent 0's fit matches to 6 decimal places. It should also assert that the fit is above 0.1, so that two degenerate fits cannot pass by matching each other.